Calling any of the parameterless "remove last entry" helpers on an empty list currently crashes with an ArgumentOutOfRangeException. This applies to the second string list, the float list and both int lists. Only the first string list's helper tolerates being empty. These helpers should simply do nothing when there is nothing to remove, and the doc comment should say so. Separately, when the active overlay menu hands off to a new menu, the cycle-graphic bookkeeping still reads names from the old overlay rather than the new menu. It should take them from the new menu, as the non-overlay path does.

Today RemoveFromString2List, RemoveFromFloatList, RemoveFromIntList1 and RemoveFromIntList2 each call RemoveAt(Count - 1) with no check. On an empty list that becomes RemoveAt(-1) and throws, which the existing summary comment even admits. The comment also says the StringList1 variant already behaves differently. I want all of them to be no-ops when empty. A simple Count > 0 guard around the RemoveAt matches that. I prefer it to catching the exception, because the guard is cheap and makes the intent obvious. RemoveFromIntList2 is an instance method while the others are static. I leave that alone, because changing it would affect callers elsewhere. The doc comment gets rewritten to describe the new, uniform behaviour.

The menu-switch code has a similar mismatch that its own comment describes. In the overlay branch, value is taken from Menu1.getMenuNumber() and a new Menu_System is built into Menu. Menu1 stays non-null, so setLastCycleGraphic reads the overlay's graphic names instead of the new menu's. Clearing Menu1 to null right after the new Menu is constructed makes setLastCycleGraphic read from the new menu. That puts the overlay path in line with the normal one. I then update the comment above the loop so it no longer describes the stale behaviour. I still need to check that nothing later in that branch, or in the rest of the frame, expects Menu1 to remain set after the handoff. Any such reads would now hit null and need their own guard or reordering.

For tests, each of the four removers should be called on an empty list, checking that nothing throws and the count stays at zero. On a non-empty list, each should drop exactly the last element. For the menu change, a test should trigger a switch from an active overlay and assert that lastCycleGraphicName holds the new menu's current names for its keys, and that Menu1 is null afterwards.